The deal dialog tests fill the technician and service grids through a local shortcut. It creates the grid row directly and writes raw ids into the bound row's fields. That skips the grid toolbar, the combo columns and the grid's own commit, so a fault in how the deal form enters these rows would go unnoticed. The tests should enter technician and service rows the way a user does: press the grid's add-row button on its tab, choose the technician or service by its displayed name, type the dates or quantity, and let the grid commit the row.

Today the deal tests use a private `AddChild`. It looks up the `CDataGrid`, selects every enclosing `TabPage`, calls `g.AddRow()`, then writes field/value pairs such as "LeasingWorkerId" = wid straight into the `BindingSource`'s current `DataRowView` and ends the edit. This writes to the data layer under the grid. The toolbar's AddRowButton, the combo cells' lookup and the `DataGridView`'s own `EndEdit` never run. A broken add button, a combo that cannot resolve a name, or a commit that loses or duplicates rows would all pass.

The product dialog tests already have an `AddRow` that goes through the toolbar and the view's cells, so I will reuse it rather than keep two helpers. To serve the deal grids it has to do three things. It must be reachable from the other test class, so it becomes internal. It must bring the grid's tab to the front before pressing the button, so I move the TabPage walk from `AddChild` into it. It must handle `DataGridViewComboBoxColumn` cells by picking the entry by name through `Host.Pick` instead of assigning a value. The deal calls then pass `worker` and `service` names with the view column names: `leasingWorkerIdColumn`, `fromDateColumn`, the oddly named `toDatexColumn`, `leasingServiceIdColumn` and `quantityColumn`. They also pass each grid's toolstrip, `dataGridToolStrip1` for `workerGrid` and `dataGridToolStrip` for `Grid`. Once nothing else calls `AddChild`, it goes.

The product tests change with it. The broken order type is now chosen by its name, p + "-hiba". The accessories test no longer switches the tab itself. The tests should still show that the margin and occupancy checks see the added technician, and that the service row is saved. For accessories, a test should pin down that entering and leaving the grid's last line adds no extra row, so the row count stays at exactly one.